Helical anchors still store their fin placement using the older fin-arrangement class. The settlement analysis and the reports are moving to the arrangement class in PileFinModule. The anchor should use that same class, so that fin start, tag and rotation come from one model everywhere. Unit conversion of the fin start must keep working.

Copying an array of anchors should also work without first creating an anchor instance.

Right now `Helical_Anchor.MyFin` is a `MOD_PileFins.PileFinArrangement`. Its start field is `LSTART` and its tag is `CONFIG_TAG`. The settlement code and the helical report are switching to `PileFinModule.PileFinArrangement`, which exposes `Offset` and `ConfigTag`. Leaving the anchor on the old type would make `H.MyFin.Offset` and `H.MyFin.ConfigTag` fail to compile in those callers. So I am changing the field's type rather than adding an adapter or converting between the two classes. In the unit-scaling routine, the fin start is multiplied by `U.L` and rounded to `U.h` when `DoRound` is set. That logic has to move to `Offset` unchanged, still guarded by `MyFin IsNot Nothing`. `THETA_DEG` is still read by the report, so the new class probably keeps that name, but I should confirm it.

`Copy` only works on its two array arguments and uses no instance state, so I am making it `Shared`. Callers that still call it through an instance will compile, but I should look at them anyway. The other places that read `LSTART`, and the XML load and save paths, also need checking. Tests should cover three things: unit conversion scales and rounds the offset; `Copy` handles a Nothing source and Nothing elements as its summary describes; and the report prints the converted start depth.